The teacher contact-address component no longer builds because the address-type enum it uses has been renamed in the shared library. It needs to compile again and keep loading and saving the teacher's address under the intended address type.

Right now the component calls KisiAdresDAL.find with KisiAdresTurleri.İletisim to load the teacher's address. Only the first row is used, and when there is none the editor is left as it is. When saving, it sets KisiAdresTuru to the same member. The enum members in that shared type have been renamed: İş and IsAdresi become Is, EvAdresi becomes Ev. İletisim is probably gone too, so both references break. Other pages are being moved to the new names in the same way, and the leftover non-ASCII identifiers go with it.

I am switching both the lookup and the save to KisiAdresTurleri.Ev. They have to use the same value, or saved addresses would not be found on the next load. I keep a short "was" comment at each site so the mapping can be traced. Ev is a reading of intent, not a mechanical rename, so I still need to check whether its stored numeric value matches what İletisim used to be. If it does not, existing teacher rows would stop being found and a second row could be inserted on save. A test should save an address and load it back through this control, and also cover the case of no address.